With the delta mass caliper tool on a spectrum plot, if I press the left button over the spectrum, drag, and let go after the pointer has left the pane, the caliper measurement is not finished. It should end like any other drag. The temporary preview caliper should disappear, the real caliper should be added to the spectrum's annotations, and the change should be announced so it gets saved. Today the measurement can be lost, or a stale preview can stay behind.

The caliper tool on SpectrumUIUpdateDisplay shows a preview annotation while the user drags, and this preview carries Id -1. When the button comes up, the mouse-up handling should turn the preview into a real DeltaMassCaliper and raise ChangeAnnotationEvent. The complaint is that this breaks when the release point falls outside every pane. The likely cause is that the mouse-up path first looks for the pane under the release coordinates and quits early when there is none. That skips both the clean-up of the preview and the creation of the caliper. I still need to read the mouse-up code to confirm where it bails out.

I think the fix should use the pane where the drag started, and clamp or project the release x onto that pane's axis, rather than hit-test the release point. That keeps the caliper's end at the edge of the spectrum, which is what a user dragging off the side expects. The alternative of simply ignoring an out-of-pane release is what already goes wrong, because the preview is left dangling. Either way, the preview with Id -1 has to be removed on every exit path so it cannot leak into a saved annotation list.

A test should build a real form with the plot docked, add a highlighted spectrum, and pick MouseTool.DeltaMassCaliper. It then drives OnMouseDown and OnMouseMove inside the plot and OnMouseUp at a negative point, through reflection on Control. It should check three things: ChangeAnnotationEvent fired, no annotation with Id -1 is left, and exactly one DeltaMassCaliper is in the announced list.